The enum that controls where a file dialog's extra option controls are placed is currently named `_f41e8_`. That name says nothing about what the enum is for. It has now been given a descriptive name, and every place that uses it must compile against that name. The CSV/XML open dialog in this file is one of those places. The dialog should behave exactly as it does today.

In this file, the CSV/XML import routine builds a `UIFileDialog` and sets `_f3c7f_` to `_f41e8_.Bottom` so the option controls appear at the bottom. That enum in `GalriVia.Controls` is being renamed to `OptionControlPosition`. This reference is unqualified, probably resolved through a using directive, so it stops compiling once the old name is gone. I only need to swap the type name and keep the `Bottom` member. Adding an alias or leaving a forwarding type would keep the unclear name around, so a straight rename of the reference is cleaner.

The same substitution is needed at every other dialog that sets `_f3c7f_`. These include the library open and save, the DXF import, the export, the text and CSV saves, the binary print output and the log file dialogs. I should search the whole project so none is missed. Some identifiers nearby are also getting descriptive names, but here the only concern is this enum reference. A build is the real check. After that, a quick look that this open dialog still shows its options at the bottom confirms nothing changed.